This module no longer compiles. `Cyravex.Business.GlobalConstants` is now a static class, not a namespace. Some selection-tool service types it relies on are also resolved from `Cyravex.Base.Prism.SelectionTool.Services`. The module's imports need fixing so it builds again against the reorganised libraries and keeps the same behaviour.

The file imports `Cyravex.Business.GlobalConstants` with a plain namespace using. Because `GlobalConstants` is probably now a static class, that directive no longer compiles. Switching it to `using static` keeps every unqualified constant reference working without touching the call sites. Qualifying each constant as `GlobalConstants.X` would also work, but it means editing every use. Several sibling modules are making the same switch, so the import is the consistent fix.

The module also probably uses a service type that now lives in `Cyravex.Base.Prism.SelectionTool.Services`, so I add that namespace. Two edge cases still need a look. A static import can bring in a member name that clashes with a local or inherited member. The new namespace could also make a type name ambiguous; one sibling file needed a `DelegateCommand` alias for exactly that reason. There is no runtime behaviour to test here. A clean build of the module, with no ambiguity errors, is the check.